Several ribbon buttons on the main window ignore operator permissions. The operators' activities log, the operators' sessions, the automation points monitor and the alarm zones monitor are enabled for every operator, and the activities log shows every operator's activities. The hotel rooms monitor button appears only while the ribbon is being customized, so nobody can open it normally. Each of these buttons should be enabled, and the hotel rooms one also visible, only for an operator who is allowed on the object the document works with. Operators should see only what they are permitted to see.

The main view presenter's BindCommands binds two groups today. The show-object commands carry no system object. The wizard commands each carry their own object. The permission manager then decides each bound command. These five ribbon documents are in neither group, and no rule names them on the main window, so the command state never touches their buttons. The four open ones keep their designer default of enabled, and the hotel rooms one keeps its hidden default.

I'll add a third table next to WizardCommands. It pairs each document's command with the system object its list or monitor presenter works on: OperatorActivityLog, OperatorSession, AutomationPoint, AlarmZone, and AccessPoint for the hotel rooms monitor. BindCommands concatenates it with the other two groups. I could bind them like the show-object commands with a null object, but then the decision would not use the document's own object. I could also gate each document when it opens, but that would leave the buttons looking available. Reusing the existing (command, object) binding keeps all of this in one place. For the hotel rooms button, the applied state has to set both Enabled and Visibility. I still need to check that ApplyCommandStatesToCommandSource writes visibility and does not only toggle Enabled.

The tests use the existing AnsweredFor pattern over the fixture's operators. Each run calls ApplyCommandStatesToCommandSource and then reads the private bar-item fields by reflection through a small helper. The first test requires that btnOperatorActivityLog, btnOperatorSession, btnAutomationPointsMonitor and btnAlarmZonesMonitor are all enabled only for the fully licensed admin. I probably need an operator such as guard4 whose permissions on those objects are denied. The second test checks that btnHotelRoomsMonitor is both enabled and always visible only for that admin, probably with guard5 denied on the access point object.